In the API code, several locals and callbacks have meaningless names. The worst is the local function `dic`, which `GetTorleLixIP` passes to `GetTorleLixIps` when offline scan is on and which handles the returned status. The doc comments name it too, and readers cannot tell what it does. Rename these things so the code says what it does. Behaviour must not change.

In `GetTorleLixIP`, when `AppSettings.IsOfflineScan` is set, the code either calls the local async function `dic` with null (under `Session.TestVar3`) or passes `dic` as the callback to `GetTorleLixIps`. `dic` then saves the reported IP and sticker when `saveToDatabase` is true and checks the device through MacFinder. The name tells nothing, and the summary and inline comments repeat it, so the docs are just as opaque. I'm renaming it to `OnStatusReceived`, which matches its role as a handler for the status reply, and updating both comments that mention it. I keep it a local function, not a private method, because it captures `saveToDatabase`, `defaultIp` and the other parameters. In the boolean handler near the top, the temporary `r` adds nothing, so I inline `result.Value<bool>()` into the `callback` call. The null and type checks stay as they are.

Other files get the same cleanup: `id2` becomes `disconnectedId`, `s0` becomes `text`, `token2` becomes `number`, a redundant `res` alias goes away, and `gameObject` locals become `dedPrefab`. These are pure renames, so nothing external should reference the old names. I should still grep for `dic` to be sure. There's nothing new to test. Existing tests for the offline-scan path, the TestVar3 null path and the non-offline websocket path should pass unchanged.